Saving or loading the game settings can fail partway, for example when the XML cannot be written or the settings file is corrupt. The error is swallowed silently, which is intended, but the open file and storage container are never released on that path. After one failed read or write, later attempts to save or load settings can run into a container that is still open. A failed save or load should leave nothing open, so the next settings operation behaves as if the failure never happened. Successful saves and loads should behave as they do now.

Today both `Save` and `Load` declare the `StorageContainer` and the `System.IO.Stream` as locals inside the `try` block. They open the container through `BeginOpenContainer`/`EndOpenContainer`, then create or open the file and run the `XmlSerializer`. The `catch (System.Exception)` is empty. If anything throws after the container or stream is opened, such as the serializer failing on bad data or `OpenFile` throwing, both handles are dropped without being closed. The storage API probably lets only one container be open at a time, so a leaked container could break every later settings operation until restart.

To fix this I will declare `container` and `stream` as nulls before the `try`, assign them inside it, and in the `catch` close the stream and dispose the container if either is non-null. I am choosing the catch rather than a `finally` or `using` because the success path probably already closes the stream and disposes the container itself. A `finally` would then release them twice, and restructuring the success path is more than this needs. The null checks cover early failures. In `Load`, the device check throws or returns before anything is opened, and `EndOpenContainer` can fail before the stream exists. The method still swallows the error afterwards, as before.

I want to check whether anything can throw after the success path has already closed the stream or disposed the container. If so, the catch would close them a second time, and I need to confirm that is harmless for these types. I also want to confirm that `Load`'s early return for a missing file releases the container itself, since the catch does not run on that path. A `Close` or `Dispose` that throws inside the catch would now escape the method, which it never did before, so that needs a look too. A test should make the read fail, for example with a malformed settings file, and then check that a following `Save` and `Load` can open the container and succeed.